The rack tests only check decimal handling under a comma-separator culture in a few separate "UnderACommaCulture" tests. These repeat a subset of the assertions that the main job tests already make. The main tests run under whatever culture the machine has, so a parse or format that depends on culture can slip through anywhere the duplicate tests don't reach. I want every job test that writes or reads decimals to run under a comma culture. The duplicate tests should go away, so there is one place per behaviour that proves the rack's '.' is honoured.

Right now the helper CommaCulture is a static class with a Run(Action) method. It swaps CurrentCulture to de-DE, runs the lambda, and restores the saved culture in a finally block. Because it takes a lambda, each culture check had to become its own test. ChecksReadTheRacksDecimalPointUnderACommaCulture, for example, repeats the channel read, squib read, squib array and squib voltage assertions from TestsSquibs inside a closure. The same thing happens with module power, setup loads and reads, and ArmSetupLoad. The main tests such as RunsPreTestChecks, TestsSquibs, IdentifiesTheRackAndItsModules, the setup load tests and ArmsStartsAndTriggersTheRack run under the ambient culture. So a culture bug in any path the duplicates skip goes unnoticed.

Wrapping each existing test body in Run would indent everything and push asserts into lambdas. Instead I'll make CommaCulture a sealed IDisposable. It captures the current culture in a readonly field at construction, and a static Use() sets de-DE and returns the instance. Dispose restores the saved culture. Each test then starts with a using-var line, and the culture applies for the whole method scope, including Theory cases like ShuntEmulationValueFollowsGainAndPosition. The saved culture has to be captured before the swap. A field initializer runs in the constructor before Use assigns the new culture, so the order is right.

After that I can delete the duplicate comma-culture tests in each test class. The main tests now cover the same asserts, and usually more of them. I still need to check that the main setup tests exercise the literals the removed test checked, such as the shunt "350%16.8" and the digital and squib wire text. If not, those values need an assert in the surviving tests. The restore in Dispose matters so that culture doesn't leak into tests that run later on the same thread.